Endpoint level notices pick their message keys with bare string literals such as "LevelMutedOutbound" and "LevelReducedInbound". A typo in one of these only shows up at runtime as a missing or wrong message. The keys should be defined once and shared, so any mismatch is caught at build time.

In EndpointLevelNotices, the loop over Outbound calls Notice with mutedKey "LevelMutedOutbound" and reducedKey "LevelReducedOutbound". The loop over Inbound passes "LevelMutedInbound" and "LevelReducedInbound". These same strings probably have to match whatever resolves the message text elsewhere, and nothing ties the two sides together. The same problem exists in AppState, which compares Refusal?.Code against the literal "same_language_pair". That comparison is moving to a shared constant in the same sweep, so I am handling the level keys the same way.

I will put the four keys on a small static holder, EndpointLevelNoticeKeys, with MutedOutbound, ReducedOutbound, MutedInbound and ReducedInbound. Each constant keeps its exact current string value, because consumers and any stored or localized resources probably depend on those values. I considered deriving the keys from the direction name, but that hides the strings and makes lookups harder to grep.

Behaviour must not change. The sayReduced arguments stay as they are: true for outbound and s.TranslateIntent for inbound. I still need to check for other places that spell these keys by hand. A test should pin each constant to its current literal value and confirm that muted and reduced notices in both directions still carry those keys.